Side geometry and opening-visibility data in the full-stack dimension commands are carried by two pairs of near-identical classes. SideDefinitionAuto duplicates FacadeSideContext, and OpeningVisibilityResultV5Auto duplicates OpeningVisibilityItem. Each concept should have one type, so the side and opening helpers share data without parallel definitions that drift apart.

Right now the wall-overall, opening-edge and recessed-opening helpers take a SideDefinitionAuto, and TryResolveOpeningEdgePairAuto takes an OpeningVisibilityResultV5Auto. Elsewhere the facade code already has FacadeSideContext and OpeningVisibilityItem for the same concepts. I plan to make those two canonical. I mark them partial so the fields the Auto duplicates relied on, such as Name and StationAxisUnit, can sit in a separate partial part. The other approach would be to keep the Auto types and convert between them, which would add mapping code and a second source of truth. A plain swap of parameter types is simpler.

Some of the private Auto classes also need fields added, such as Kind, FaceStation, and the Start/End facade and diagnostics members. This way every accessed member exists in one place. BuildSideDefinitionsAuto probably has to return List<FacadeSideContext>, and the maps keyed by side name stay case-insensitive. Probably nothing should behave differently. A test should confirm that side lookup by name, in any casing, still finds the same definition. It should also confirm that sides with a null StationAxisUnit are still skipped.